The print-page handler for a cell label is hard to read and maintain. The label itself prints correctly: the cell number, a black branding strip with the URL in white, and a frame around both, centred on the page. But the drawing code carries redundant aliases for values it already has, misleading names (the branding-strip height is called as if it were a cell block), and messy indentation with whitespace-only lines. I want this tidied so the layout logic reads plainly. Printed output must not change in any way.

Inside the PrintPage lambda, the handler builds a bold Arial font for the cell number and measures the text. It derives a padding, a gap, a line width and a strip height from the font size. It then centres an outer box of size.Width plus two paddings by size.Height plus pad, gap and strip height on e.PageBounds. It draws the number, fills a black strip, centres BrandingUrl in white inside it, and strokes the outline without a bottom edge. The geometry is right. The way it is written is what I want to fix.

Several things get in the way when reading it. The outer scope defines fontPt as a plain copy of fontSize, and both are used inside the lambda for the same thing. Some lines scale from fontPt and one scales from fontSize, so a reader has to stop and check whether they could differ. They cannot: fontPt is assigned once and never changed. The name cellBlockH describes the height of the branding strip, not a cell block. textMargin is just pad under another name. stripLeft and stripTop are frameLeft and frameTop under other names. urlText is BrandingUrl. On top of that, the outerW/outerH/frameLeft/frameTop block is indented one level deeper than its neighbours for no reason, and there are lines holding only trailing spaces.

My plan is to remove each alias and use the value it stands for. Every use of fontPt becomes fontSize, which is safe because the lambda captures fontSize directly and nothing reassigns it between the capture and the print. cellBlockH becomes brandH, which sits alongside brandTop and brandFontSize. innerLeft and innerTop become frameLeft + pad and frameTop + pad. brandTop is written as frameTop + pad + size.Height + gap. The fill and the URL centring use frameLeft and brandH. MeasureString and DrawString take BrandingUrl directly. I also fix the indentation and strip the trailing whitespace.

I considered a larger rework, such as moving the layout into a small helper or a struct. That would change more than the task calls for, and the one-label-per-job handler does not need it. A pure rename-and-inline keeps every expression algebraically identical. That is easy to verify: substituting each removed alias back gives exactly the previous formula, so all coordinates stay the same down to the floating-point operation order. That includes innerLeft, which was stripLeft + textMargin and is now frameLeft + pad.

I need to keep the edge cases as they are. Labels wider than the page still get a negative frameLeft and are clipped, and the comment about that stays. The minimums in pad, lineW and brandFontSize are unchanged: 4f, 1f and 6f. The example comment for size 72 still holds. No other file in the project needs to change, but I should still check that nothing else used fontPt. It was a local declared just before the lambda, so probably nothing did.

For verification, the best check is a rendering comparison. Print to an in-memory bitmap or a PrintPreview for a few font sizes and cell values, before and after the change, and require the images to be identical pixel for pixel. The cases should include a small size where the 4f padding minimum applies, a size where the 6f brand-font minimum applies, and a cell value wide enough to exceed the page width. Failing that, a test could record the rectangle and string coordinates passed to Graphics and assert they match the existing values.